After a data upgrade, the app's cached configuration still holds the old database versions. When that configuration is later written back, it overwrites the upgraded version numbers, and the next start may try to run the upgrade again. The cached configuration should keep the new versions after an upgrade.

Right now DataUpgrade only passes its dependencies through to DataUpgradeBase, and the base's SetDataUpgradeCompleted records the new model versions. The app's configuration object was read from the repository before the upgrade ran, so its DatabaseVersionBase and DatabaseVersionApp still hold the old values. Anything that saves that configuration later writes those stale versions back. I'm inferring that from how the repository caches. The exact path that saves it still needs a look.

I'll override SetDataUpgradeCompleted. It calls the base first, then fetches the configuration with _appConfigRepository.Get(true), which is probably the cached instance, and sets both versions from _appModel.BaseDataModelVersion() and AppDataModelVersion(). Patching the cached object is less intrusive than saving it again here or forcing every caller to reload it. This means the constructor has to take IAppConfigRepository, so the DI registration probably needs checking. A test should run an upgrade, then save the cached configuration and assert that the stored versions are the new ones.